The desktop log helpers always write to a fixed path under one particular user's Documents and Settings desktop folder. On any other machine, user, or OS (including Mono on Linux), logging fails or goes nowhere. The log should land on the current user's actual desktop.

Right now ClearDesktopLog and WriteToDesktopLog both pass a hard-coded "C:\Documents and Settings\someuser\Desktop\log.txt" to Files_MakeTextFile and Files_WriteToFile. That only works for one account on an old Windows layout. The fix is to resolve the desktop at run time with Environment.GetFolderPath(Environment.SpecialFolder.Desktop) and join "log.txt" with IO.Path.Combine, not by string concatenation, so the separator is right on every platform. I keep the file name and the two helper calls the same, and change only how the path is built in both subs so the two can't drift apart.

Edge case: the desktop folder may not exist, for example on a headless Linux box. I don't create it here, and whether the file helpers cope with a missing folder still needs a look. A test should point XDG_DESKTOP_DIR at a temp folder, since Mono reads it for the desktop. It should create that folder, clear the log, write "logged" and check that the file holds exactly that once trimmed.